The doc comments and section markers in the editor's platform sync code (BSync and FengWuConvert) are written in English. The rest of the editor's business layer is moving to Chinese comments, and some comments already mix the two languages. The team reads and discusses these features in Chinese, using the product's own terms (计划, 单元, 凤舞, 创意). The comments should be rewritten in Chinese with the same meaning and the same precision. Identifiers, column names, JSON keys and placeholders must stay exactly as they are, and no behaviour may change.

The sync class documents itself in English. The class summary, the note on the Kinds table, the Download and Upload summaries, the ToItem summary, the FengWuConvert summary, and the banner and inline markers ("download", "upload", "deletes", "adds, then updates", "item <-> row") are all English. The sibling classes in the same namespace (BTable, BKeyword, BIdea, BImage and the FengWu tables) are getting Chinese comments at the same time. If this file stays English, it becomes the odd one out. The mismatch matters because the domain is explained in Chinese terms. A "group" on the platform is a 单元 and a "campaign" or plan is a 计划. An English comment makes the reader map the terms back every time.

I plan to translate in place rather than add a Chinese line under each English one. Bilingual comments double the text and drift apart on the next edit. The sibling files are going Chinese-only, so this file should match them. I use the same vocabulary as those files, so the layer reads as one text: 计划 for plan, 单元 for group, 凤舞 for FengWu, 物料 for a platform item, 行 for a row, 备份 for the backup.

The hard part is keeping every technical token verbatim, because readers rely on these tokens to find code and columns. The following must stay untouched: "json:Property", "content", OnlineConfig.Upload, LocalStatus, UploadWorkErrorItem, and stubs/Pro.QH360API. The FengWu column patterns must also survive exactly: Title{i}, Description{i}, Text{i}, Url{i}, Image{i}, Text{i}{j} and Url{i}{j}, the Links column, and Name. In the dictionary comments in Download, I keep the platform kind names "campaign" and "group" as written, because they are the JSON kinds, and describe only the values in Chinese.

The meaning has to carry over precisely, above all in the Upload summary, which is a contract. It is processed kind by kind with plans first, in the order delete, then add, then update, with batch sizes taken from OnlineConfig.Upload. For accepted rows, the local change is cleared, an added row receives its platform id, a deleted row and the rows below it leave the database, and the row is backed up again. Refused rows keep their change, LocalStatus records the refusal code, and the row is returned as an UploadWorkErrorItem. A row whose plan or group has no platform id yet is refused locally and never sent. Cancellation before the end returns null. The ToItem comment keeps its "null when the plan or group has no platform id" condition. The FengWuConvert comment keeps the rule that rows with a Links column store the whole list there, plus the first link's text in Name when a Name column exists.

Nothing outside comments changes. Kinds, the batch lambdas, the SQL conditions and the method signatures stay as they are. The XML doc tags must remain well formed so the documentation still builds. The other BLL files in this namespace follow the same terminology, and any remaining English comments there probably still need a look for consistency.

Since behaviour is unchanged, there is no new behaviour to test. The safeguard is that the project compiles with the doc comments intact. I also want a check that the existing sync tests, if there are any, still pass unchanged. A reviewer should confirm token by token that each placeholder and identifier in a comment matches its English original, because a mistyped Text{i}{j} would quietly mislead the next person mapping FengWu elements to columns.